The compiler warns about local variables that are assigned but never read. In the title screen's settings-dialog branch, the results of instantiating either settings dialog prefab are stored in locals that nothing uses. Clear these warnings so real ones stand out, without changing which dialog appears or where.

In TitleManagerScript, the branch that opens the pre-settings dialog instantiates PreSettingDialog when RakutenErrFlg is false and the platform is not Android. Otherwise, on an error or on Android, it instantiates PreSettingDialog2Obj. Both calls parent the dialog to DialogCanvasObj.transform. Each result goes into a local GameObject, obj or obj2, that is never read again, which is where the warnings come from. The dialog prefabs probably handle their own setup once spawned, so nothing here needs the reference.

The fix is to call Instantiate and discard its return value. I could use a discard or suppress the warning, but a plain call is clearer and matches how the same cleanup reads in StorySelectScript and the other scripts. The condition, the prefabs, the parent and the order all stay the same, so there are no new edge cases. A check should confirm that each branch still spawns exactly one dialog under the canvas: the second dialog on Android or when RakutenErrFlg is set, and the first otherwise. It should also confirm that the warnings are gone.